The example driver's "load" script command switches scenes through Unity's own level loader instead of the test host, so scenes registered with the host are not set up the way the initial scene is. Scripts that change scenes partway through should behave like a real scene change.

Right now the driver starts with Host.LoadScene("EnglishFrench"). The "load" command, though, calls Application.LoadLevel directly and then runs a Frame(). That goes around the host's scene handling, so whatever Host.LoadScene does for registered scenes probably never happens on a scripted scene change. I want both paths to use the host. The initial load should be told apart from a later one, so I give LoadScene a second boolean argument and pass true at startup. The Tests file's call for "Start" needs the same argument. The host's own signature, in another file, has to change to match.

For "load", I run Frame() before Host.LoadScene so that the current scene finishes its pending frame before it is torn down. Then nothing queued, such as a key press, is lost. AppManager persists across loads, so its state has to start sane: touchEnded should begin true because no finger has been down yet. A test should script a load partway through and check that input in the new scene responds on the first touch.